On the Main form, many controls no longer do anything when the user interacts with them. Clicking the boot-run start and stop buttons, the strong/weak/bad buttons, or the graph context-menu items does nothing. Selecting a row in the runs grid or stats grid, changing the species list, toggling the date/species options, or editing the EMU text box has no effect. Tab page repaints no longer refresh the status bar. The event-handler procedures still exist in the partial class files, but they are not connected to their controls. Every control should respond to its events again as the UI intends.

Main is a partial class split across several files. Each file holds Private Subs with the standard event-handler signatures, such as btnStartBootRuns_Click, btnStrong_Click, txtEMU_TextChanged and dgvBaseRuns_RowEnter. None of these Subs has a Handles clause. In VB.NET, a Sub with the right signature is still only an ordinary method. Nothing calls it unless the event is wired somewhere. So a click on btnStartBootRuns never sets runType to rnType.Boot, btnStopRuns never sets stopButtonPressed, and the tab Paint handlers never update currentSubTab or call CheckStatus.

The cause is the lost link between each control's event and its handler. The fix that matches the style of the project is to add a Handles clause to each Sub, for example Handles btnStrong.Click or Handles dgvBaseRuns.RowEnter. This keeps the wiring declarative and close to the method. The other option is AddHandler calls in the form's load code. That would separate the binding from the method and add a startup path that can drift. Handles requires the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to check that in the designer file for each control I touch. I also need to check that the designer has not already added these handlers. If it has, Handles would make each event fire twice. For a button like btnStrong that would apply a change twice.

Some names do not line up. tpgBoxPlots_ClientSizeChanged has to handle tpgBaseBootstrapBoxPlots.ClientSizeChanged, because the method body resizes against that tab page. The method name is not the control name. tspBootBoxPlots_ItemClicked is empty, so I leave it unwired. I go through every such Sub in every partial file: this file's button, text box and grid handlers, the stats-grid and option handlers, the menu and picture-box handlers, and the tab Paint handlers. This file alone will not bring the form back to life.

Several handlers have guards that matter once the events fire again. optDatesBySpecies and optSpeciesByDates exit when loaded is False. CheckedChanged fires on both radio buttons, so the code refreshes for only one of them. dgvBaseStats_RowEnter and lstSpecies_SelectedIndexChanged return early while neverMind is set. dgvBaseRuns_RowEnter exits while runInProgress is True. txtEMU_TextChanged also ignores changes made before loaded. These guards should stop load-time events from causing work. btnStrong, btnWeak and btnBad set the wait cursor and then exit when data is missing, without resetting it. Reconnecting the buttons makes that path reachable, so I should look at it.

A test should check a few things: a single click on each button runs its handler exactly once; selecting a row in dgvBaseRuns and dgvBaseStats updates the current selection; toggling either option button refreshes the view once; pressing Enter in txtASRGT rebuilds the grid; and painting each tab page sets currentSubTab. Sorting dgvBaseRuns on a numeric column should also use the custom SortCompare again.